The warp-spear code has accumulated clutter. There are unused using directives here, and in a couple of neighbouring files as well. A boolean named GetSpearDown actually means "jump was just pressed". A local named bile is used only once, to hold the palette's black colour. I want this tidied so the code reads honestly, with no change in behaviour.

Right now the file imports Menu.Remix.MixedUI, System.Security.Permissions and the 发光胸毛猫.code namespace. Nothing here appears to use any of them, so I want to drop them; the build will confirm that. RWCustom and UnityEngine stay, since Color and the custom helpers are probably still in use.

The edge-detection flag compares input[0].jmp with input[1].jmp so it fires once per press. Calling it GetSpearDown misleads, because it reads jump, not a spear, so I'm renaming it to jumpPressed. In the warp-user branch, bile is computed on every call but read only inside the user.spear != null check. Inlining the currentPalette.blackColor lookup into that assignment keeps the result the same and avoids a name that suggests a different colour.

The sibling files lose an unused RWCustom and UnityEngine import too; I'll check that nothing there relies on them. Behaviour shouldn't change. A quick check that holding jump still triggers once, and that the previous spear still turns palette black, is enough.